The serialiser code is hard to read because of noise left in it. It has redundant casts, such as casting a uint AND result back to uint or casting to long where the conversion already happens on its own. Nearby serialisers also use meaningless names like num and num2 and bare schema numbers. Behaviour must stay exactly the same.

In this file, `flag_byte` is computed as `(uint)(optionFlag & mask)` and `(uint)(optionFlags & mask)`. Both operands are already uint, so the cast does nothing. `optionEndPosition` adds `(long)optionSize` to `reader.Position`, and a uint already widens to long implicitly when added to a long, so that cast does nothing either. I drop all three casts. The arithmetic and the comparison against `reader.Position` stay identical, including the throw when not all options are read. I am not touching the mask constants or the `flag_byte > 0` branching.

The same cleanup belongs in sibling serialisers. In the kp-tag blob serialiser, the locals `num` through `num4` become optionMask, optionFlags, optionSize and optionEndPosition, and schemas 259/260 get named constants. In the config section header serialiser, `num` becomes headerSize and the redundant long cast goes, keeping the `>=` check. Existing round-trip tests should pass unchanged. A test feeding a mismatched option size should still hit the same exception.